Past the tutorial, initializing the HUD's LAYP window does not reliably show the quest button and the first quest's entry. The entry can stay fully transparent and the count label can stay empty. Players should see the quest button, a visible entry, and the quest progress as soon as the HUD initializes.

Right now `Init` starts the `InitInternal` coroutine on its first line. Only after that does it look up `questBtnLabelBg`, `questBtnLabel`, `questBtnNum` and `questEntryPanel`, set the panel alpha to 0 and raise `IsInitializing`. A Unity coroutine runs synchronously up to its first yield, so `InitInternal` can probably reach its end before `Init` has filled those fields. The alpha reset would then wipe out whatever `UpdateUI` set. Inside `InitInternal`, `UpdateUI` also runs before `IsInitialized = true`, so it probably bails out or skips work while the window still looks uninitialized.

I'll keep the logic itself and fix the ordering. `Init` will start the coroutine last, once every field is cached and the panel is hidden. `InitInternal` will set `IsInitialized` before calling `UpdateUI`. That holds whether the coroutine finishes in one frame or yields partway. A test should set the FTUE-finished stat, stub the buttons and a QuestEntry hierarchy, and call `Init`. It should then assert that the quest button is active, the panel alpha is 1, and `questBtnNum` reads "( 0 / 5 )".